The ExcelBandage wrappers need to compile cleanly against the current Excel interop assembly. Several files contain name clashes and redundant aliases that cause ambiguities or errors. Fixing them lets the library build reliably and ship with its product version information.

This wrapper for IDialogSheet opens with the usual using directives. It also declares two aliases, Microsoft = global::Microsoft and System = global::System. These aliases add nothing, because the plain using System line and the fully qualified interop namespace already cover every name the file needs. What they do is put an alias named System next to the real root namespace of the same name. That probably confuses name lookup or draws a compiler complaint. I will drop both aliases and leave the other directives as they are.

The same cleanup reaches other files. The Retry helpers that take an Action now name System.Action explicitly, since the Excel interop namespace can bring in a conflicting Action. The Application wrapper casts to Excel._Application before reading NewWorkbook. The sparkline wrappers gain indexers that forward to get_Item. I also add assembly attributes built from the version constants, plus a test that checks the company, trademark, copyright, product, file version and informational version attributes match those constants.